Loading a saved file and sending it to the connected zone behaves differently depending on which path the send takes. On one path, a BLDC controller never receives its loaded motor profile. On the other, the zone can receive the previous configuration instead of the one just loaded. Both paths should send the loaded configuration and, for BLDC controllers, the loaded profile.

The send logic splits into a guarded branch and an else branch. In the guarded branch, the dual-zone configuration goes out through `WriteConfigurationsToZone`, followed by `Thread.Sleep(0)` and nothing more. A BLDC controller's profile is simply never written there. The else branch does write the BLDC profile after the configuration, but it passes `Module_Configuration_Object` by ref without first copying `Loaded_Module_Configuration_Object` into it. Whatever was in the live object is what reaches the zone, and that is probably the old settings rather than the file's.

I want to keep the two branches structured as they are and make each one complete. In the guarded branch, after the configuration write, I add the same `controllerIsBLDC` block the else branch uses. It copies `Loaded_BLDC_Profile_Object` into `BLDC_Profile_Object`, calls `WriteParametersToZone`, and then `Thread.Sleep(0)`. That keeps the order the same on both paths: configuration first, then profile. In the else branch, I assign the loaded configuration to the live object right before the write, and I reword the comment so it no longer suggests the profile is sent only on this branch.

A test should load a file with distinctive configuration and profile values and drive each branch. It should then check that the zone receives the loaded values, that it receives the profile only when `controllerIsBLDC` is true, and that the profile arrives after the configuration.